The Astro special model-tiering code builds its tiering engines as if it were the MAIN product area. It tags them with PACType.MAIN, or with PACType.Normal in the ModelTiering class, and it pulls an RF handler factory from the main dependency-injection container. Astro should run as its own PAC type, consistently across the factory helpers, the utility code and ModelTiering. It should also stop depending on the main DI container, so Astro tiering no longer relies on main-product wiring.

Today every helper in this file calls the CModelTieringEngine constructor with PACType.MAIN. It also passes MainDependencyInjectionContainer.GetInstance<IRFHandlerFactory>() as the last argument: in the overload that takes the MVO and adds the model number to the inputs, in the overload that takes only a model number, and in the parameterless GetInstance, which passes false and an empty dictionary. Other Astro code does the same with PACType.MAIN or PACType.Normal. Astro therefore evaluates under the main product's PAC identity and pulls in the main DI container just to get an RF handler factory.

I am switching each of these calls to PACType.ASTRO and using the engine constructor without the factory argument. The DependencyInjectionMainContainer using then goes away here, and in the utility file and in ModelTiering as well, where the base-constructor injection and CurPac change too. The ProductFamily↔PACType mapping also has to gain the ASTRO case, or conversions will throw NotSupportedException. I should still check that the engine constructor without a factory exists and behaves sensibly. A test should check that each GetInstance overload returns an engine tagged ASTRO, that the true/false flag and the inputs stay as they are, and that the mapping in both directions between ProductFamily.ASTRO and PACType.ASTRO works.